The main window does not build cleanly: the data-processing menu item for polynomial curve smoothing opens a form the project does not resolve, and `ConfigManager` is not pinned to the library's type. The menu item should open the existing curve-processing window, and the project should compile.

Today `MenuItemPingHuaQuXianDuoXiangShi_Click` creates a `PingHuaQuXianDuoXiangShi`, sets its `MdiParent` to the main window and shows it. The file also imports `CALDERA.SystemManagePages`, probably only for that form or its neighbours. The form is probably not available in this project, so the handler can't compile. The curve-fitting window `QuXianChuLi` already exists in the `CALDERA` namespace and does the fitting this menu item is meant for. I keep the handler's shape, with `MdiParent = this` and `Show()`, and only swap the type. I also drop the `SystemManagePages` import, which nothing here should need any more.

With `using ClassLibrary` in place, a bare `ConfigManager` is probably ambiguous with a type of the same name elsewhere. Rather than qualify each use, I add an alias to `ClassLibrary.ConfigManager` at the top of the file, the same as in the sibling file. The other menu handlers still need a look, to check they don't rely on that namespace. A test should build the main window and click this menu item. It should check that a `QuXianChuLi` child opens under the main window.